When Super_High_Line is dragged or entered past its upper limit of 308, the line is clamped on screen and Hysteresis moves down with it. The clamped threshold is never stored or written to the device, though. The device keeps the old, out-of-range value, and the following SLOLine write is made against a threshold the device does not have. The clamped value should be stored and written the same way a typed value is.

The reorder routine runs after a drag or an Enter. When Super_High_Line goes above 308, it pulls the line back and lowers Hysteresis by the same amount. It then recomputes the rms text via Y_2_V and roundNumber, and re-attaches the current_changed handler to dynamicLabel1. Only the visual line and its label change. md_Declarations.SHILine for this channel (Convert.ToInt32(Name)) keeps the stale value, and nothing sends "SHIline thresh". SLOLine is then stored and written as if the clamp had reached the device. The label handler is re-attached only after the rms text is set, so that text change probably does not fire the normal write path.

Inside the clamp branch I'll store the clamped Current into SHILine and call md_Conversion.Set_Val("SHIline thresh", channel). I'll cap the value with Math.Min against md_Conversion.SHL_Line(2047, channel, "G"), the same cap I believe a typed value gets, so a clamped value can never go past the register's full scale. This must happen before the SLOLine write further down, so the device has a consistent pair. The header comment needs a small update. A test should drag past 308 and check that SHILine holds the clamped value, at or below the SHL_Line cap, and that the threshold write comes before the SLOLine write.